The level generator script is hard to read for something this small. Every spawn and cleanup call spells out its full engine namespace. Every z position wraps an integer expression in an explicit float cast. A general-purpose namespace import is present too, and it clashes with the engine's own names. I want this script to read like ordinary, idiomatic Unity code so it is easier to maintain. Runtime behaviour must stay exactly the same: the same track pieces, crate odds, crate sides, positions, door placement and cleanup. The door script that goes along with it should get the same tidy-up.

Right now the map script imports both System and UnityEngine. Both namespaces define Random and Object, so any unqualified use of either would be ambiguous. That is why every call is spelled out in full: UnityEngine.Object.Destroy when tearing down LastLocation and OldCaseMind, UnityEngine.Object.Instantiate for each track piece, crate and the door, and UnityEngine.Random.Range for the element index, the 1-in-40 crate roll and the left/right side pick. Every position also passes LastLocPosition * 10 (or that plus 3) through an explicit (float) cast before handing it to the Vector3 constructor.

The root cause is the System import. As far as I can tell, nothing in this class needs it. Once it goes, Random resolves to UnityEngine.Random without help. Destroy and Instantiate can be called bare, because Map derives from MonoBehaviour and so inherits those static methods from UnityEngine.Object. I could instead keep the import and add an alias such as a using for Random. That would remove one qualifier but leave the Object clash and keep the import as a trap for the next edit. Removing the import is the cleaner fix. Before I do, I still need to check the rest of the file for anything that quietly depends on System, such as Math, Array or Serializable. If something does, I would have to qualify that single use rather than keep the whole import.

The float casts can go because C# converts int to float implicitly. The Vector3 constructor takes floats, so an integer argument is accepted and converted at the call site. The values are small multiples of ten, or those plus 3, so the conversion is exact and every piece, crate and door lands where it does now. I will leave the (Transform) casts on Instantiate alone. Without knowing the declared types of Element, Case and Door I won't assume they are redundant. The other code should stay exactly as it is: the null check on OldCaseMind for the first and last pieces, the exclusive upper bound of Random.Range(0, this.ElementSize), the switch on Random.Range(0, 40), the ±0.8 crate offsets, and the carried-over LastLocPosition counter.

Alongside this, the door script has the same kind of leftover noise. It is a partial class with a [System.Serializable] attribute, which a MonoBehaviour does not need. That file gets a matching tidy-up, so the two scripts read consistently.

Since this is meant to change no behaviour, a test should check what the current code produces. With LastLocPosition starting at 0 and Size 2, pieces should sit at z 0 and 10 and the door at z 20, offset -0.01 on y. A batch with Size greater than 2 should produce crates only for the inner pieces, at z of the piece plus 3 and x of -0.8 or 0.8. Starting a second batch should continue z positions from where the first one stopped. Cleanup should destroy every LastLocation entry and skip null OldCaseMind entries without throwing. With a fixed Random seed, the sequence of element indices, crate types and sides should match the current behaviour.